Callbacks into 16-bit code can only report a word, a DX:AX pair or EAX. Some procedures return a far pointer, some return a word in AX and leave their data segment in DX, and some return nothing at all. Callers need a way to say which applies so each result is read correctly.

Today Win16CallbackReturn has three members: Word, DxAx and Eax. The callback invoker in Win16TaskMemory maps Word to AX and DxAx to DX shifted into the high word plus AX. Anything else falls through to EAX. That is too coarse. A procedure that loads its own DS into DX before returning a word looks like a DxAx result unless the caller knows DX is noise, and far-pointer or LONG returns are worth naming apart from a generic pair. A procedure with no meaningful result should produce 0, and the enum comment says the stack is then not checked for cleanup.

I'm adding FarPointer, WordAndDataSegment and Vacuous with new explicit values so the existing numeric values stay as they are. In the invoker, FarPointer shares the DxAx arm, WordAndDataSegment shares the Word arm, and Vacuous yields 0. The skip of the stack-cleanup check for Vacuous probably needs its own handling ahead of the existing stack-reservation check, and that needs a look. Tests should pin each kind: DX=1, AX=2 gives 0x00010002 for FarPointer, AX alone for WordAndDataSegment, and 0 for Vacuous.